The response-building switch copies each decoded SA field into the response by calling SetField with a hand-typed number, such as 24 for the host terminal ID or 91 for the Pulsar tags. The case label names one field while the index is a separate literal, so nothing ties them together: a typo or renumbering would quietly write a value into the wrong slot. I want each of these assignments to take its index from the field it handles. The encoded output must stay exactly the same for every field, so the code is easier to trust and maintain.

In this part of the decoding loop, a switch on ESAField sends each decoded value to the response. A few fields go to named properties: CVV2, FileName, ResultFile, ReportFile, AmountFee, TerminalOutID and TermResponseStatus. Everything else under the "Fill normal values" comment goes through response.SetField with an integer literal. For example, SAF_HOST_TERMINAL_ID uses 24, SAF_BATCH uses 33, SAF_CRYPT_DATA uses 59 and SAF_105_NOT_USED uses 105. For the NOT_USED members the number is in the name, but for the named ones like SAF_SETTL_CURRENCY_CODE (5) or SAF_LOG_FILE_CMD (85), the reader has to trust that the literal matches.

The trouble is that each index is written in two places: once as the enum member's value, and once as the literal in the case body. Nothing makes them agree. A mistyped number, or a case copied from a nearby one and not fully edited, would compile fine and write into another field's slot. That kind of error only shows up downstream as a strange message. Casting the case's own member, as in (int)ESAField.SAF_BATCH, leaves one source of truth. I am relying on the enum's underlying values being the wire field numbers. The NOT_USED names strongly suggest this, and the decoder probably uses the same values when it reads fields.

The key thing to check before the edit is that every member's integer value equals the literal it replaces. I need to open the ESAField definition and compare all of them, not just spot-check. If any pair differs, the cast changes where that value lands. That case would need a closer look to decide which one is correct, not a quiet fix in either direction. If there are explicit assignments or gaps in the enum, those are where a mismatch would be most likely.

A tidier option is to drop all these cases and add a default branch that calls SetField((int)field, value) for anything not handled explicitly. I am not doing that. A default would also catch fields that are currently ignored on purpose, or handled elsewhere in the switch, which would change behavior instead of just restating it. Adding a SetField overload that takes ESAField would need a change in another type, and I want to keep this edit to one file. So I keep one case per field, leave the property-based cases as they are, and change only the argument.

Scope stays narrow. SetField keeps its signature and still gets an int. The cases that set properties and the TermResponseStatus case that calls decoder.GetFieldInt are not touched. I should also check the rest of this file, and probably the matching encode path, for other SetField calls with bare numbers. Those could get the same treatment later, though they are outside this edit.

A test should fix the output exactly. Decode a message that fills every field in this switch with a unique value, then check that each value appears at the response index equal to (int) of its ESAField member. Also compare the encoded response against one built from the current code, so that any difference between an enum value and an old literal fails the test instead of slipping through. Finally, check that the property-backed fields still end up on their properties and not in the indexed slots.